For logging or display, callers can already get a proxy hint for a configuration, but there is no short text that says where a configuration actually sends. The wanted text names the configuration's service address at its current version, together with the proxy hint. EIV configurations send to no service, so for those the text should give only the configuration's name rather than fail.

Today ConfigurationExtensions offers GetSwissdecProxyHint(version), which returns "No proxy" or "Proxy = … (…)". Nothing combines that with the address the request goes to. I want one extension on Configuration that takes the current version from CurrentVersion() and looks the address up through PivServiceAddressRepository.GetUrl(configuration, decimal). That lookup picks the Elm, Kle or Sua table by standard. The result is "url (proxy hint)". ELM EIV has no address, and GetUrl would throw NotImplementedException for it, so I check IsElmEiv() first and return just the configuration name. The class is split into partial parts elsewhere, so this class becomes partial as well.

SuaRenew configurations used to throw in ToServiceConfiguration, and they now map to Release or Debug. The proxy-hint path probably depends on that, but it still needs a check. A test should pin down three cases: an EIV configuration returns its bare name, a Kle or Sua configuration returns its address followed by the proxy hint in parentheses, and a SuaRenew configuration does not throw.